The search-list carousel should show every animal, whatever groups are selected, while the main carousel page keeps its own behaviour. Today the carousel view model is told only whether to open alerts, so group limiting cannot be chosen per caller.

Right now this page builds two instances of ModuleCollectionCarouselViewModel. The main one passes navigateToAlerts: true. The one for the search list passes navigateToAlerts: false, with OrderProperty set to OrderColumn.AnimalNr, so sorting in the search list leaves the main carousel's order alone. The other list view models are gaining constructors that take the parent carousel model and a predicate, such as IsMilking, IsYoung, IsOpen within a days-in-milk window, or an alert that is not snoozed. The flag that matters to callers is therefore whether the animal set is cut down by group, not whether alerts open.

I am replacing the argument with excludeGroups. The main page passes true. The search-list instance passes false, which the comment will describe as not limited to the selected groups. I am keeping a separate instance rather than sharing one, so the search sort still cannot reorder the main carousel. The view model's constructor signature has to change to match, and any other callers of it still need a look. A test should check that the search-list instance keeps animals from unselected groups and stays ordered by animal number.